The test helper that starts the console window falls short for the tests now being written around it. The French program runs under whatever culture the test machine has, so parsing and formatting of numbers and text can differ from real use. Network and Bluetooth tests have no way to wait on the message loop for a condition. Actions that pop up message boxes or file dialogs hang the run. The helper should cover all three so these tests run unattended and match the real program.

Today `Programme.Console` only takes the default `Kumite` form, shows it once if it isn't visible, and pumps `Application.DoEvents` once. It leaves the thread culture as the machine gives it. The program is written for French users, so decimal commas and text comparisons may act differently on an invariant or English test host. I set `CurrentCulture` to fr-FR inside `Console`, since every test enters through it. The tests that send TCP lines to port 5000 or click buttons need the UI thread to keep processing events until the effect lands. A plain `Thread.Sleep` would block the STA thread, so I add `Attendre`, which loops on `DoEvents` with short sleeps. It returns False after a timeout, 5000 ms by default, so that callers can assert on it. A caller can also pass a condition that never holds to use it as a pumped delay.

For modal dialogs, I could stub `MessageBox` through the project, but that means touching many call sites. Instead, `AvecDialogues` starts a WinForms timer that fires inside the modal loop, closes every open form whose `Modal` is true, and records its caption. The timer is stopped and disposed in a Finally block, so an exception in the action doesn't leave it running. One thing still needs a look: native file dialogs may not appear in `OpenForms`. Tests should pin down that the culture is French, that waits time out cleanly, and that the expected dialog titles are returned.